The yFiles-backed graph class in the memory profiler's visualization layer still builds on the old visualization abstractions, whose type and member names are meaningless (Dwf, Dwu, DwY, DwB, UN, q, g, Uh, bY and so on). The shared visualization abstractions now live in a different namespace with descriptive names, and the yFiles graph needs to plug into that contract so it can be created and laid out through the common provider. The class should compile against the renamed contract and keep exactly its current behaviour for creating, hiding, removing and grouping nodes and edges.

Today DwM derives from Dwf and imports GaltaVan.Profiler.Memory.Visualization. It overrides a set of unreadable hooks. UN yields a node's neighbours by mapping each yFiles neighbour back through the nodes dictionary. q, g and UX create nodes, edges and groups. Uh, UZ and bY destroy edges, groups and nodes. bU and bb hide edges and nodes. The two places that build the parent-group data provider loop over this.l and then over each group's L. All of this is typed with Dwu, DwY and DwB.

The base types are moving to GaltaVan.NetMemProfiler.Visualization under descriptive names: VisualGraph, VisualNode, VisualEdge and VisualGroup. Their abstract hooks become GetNodeNeighbours, CreateVisualNode, CreateVisualEdge, CreateVisualGroup, DestroyVisualNode/Edge/Group and HideVisualNode/Edge. The group collections become Groups, and each group's members become Nodes. Once that happens, every override here stops matching, so DwM no longer compiles. The provider that constructs DwM also starts implementing a shared provider interface that hands out a VisualGraph. That only works if DwM really is one.

I could leave DwM on the old names and put an adapter in front of it. That would mean two parallel hierarchies and a translation layer for every call, and the sibling wrappers Dwe and YFilesGraphLayout are already moving straight onto the new base types. So I'll follow them. I'll swap the using, change the base class, rename each override to its new counterpart, and retype parameters and locals from Dwu, DwY and DwB to the new types. The internal wrapper names DwM, DwZ, Dwt and Dwe, and their helpers NT() and k(), stay as they are. So do the parameter names and the local variables dwu and dwu2. This is a contract rename, not a cleanup of the class's own internals.

The bodies must not change meaning, because callers now reach them through new names and can't tell whether anything else shifted. Several of those behaviours are easy to lose. GetNodeNeighbours still casts to DwZ and indexes the dictionary directly, so a neighbour that was never created through the node factory still throws. DestroyVisualEdge still removes the edge only while the graph contains it, because removing an end node may already have taken it out. Group destruction still removes the dictionary entry first, so destroying a group twice leaves the graph alone the second time. Node destruction still unhides before removing. Hiding still uses graph.Hide, which keeps the edge's layout for later. Edge creation still adds a label only when the size is not SizeD.Empty.

Elsewhere, Dwe has to implement the property-style members FromNode, ToNode, LabelBounds, LabelSize and HasPoints. YFilesGraphLayout needs to expose Bounds and ApplyLayout, and it now iterates visualGraph.Nodes. The provider's layout method takes NodeLayer and VisualGraphChanges and reads AffectedNodes and AffectedEdges. DwZ and Dwt probably need the same treatment against VisualNode and VisualGroup, since DwM casts to both; they still need a look. Any other callers of the old Dwf names also need checking.

A test should drive DwM only through the VisualGraph API. It should create nodes, an edge with and without a label size, and a group. It should then check that GetNodeNeighbours returns the connected wrappers, and that destroying an edge after its end node is gone does not throw. It should also confirm that destroying a group twice is harmless, and that a hidden node can still be destroyed. Finally, it should confirm that after a layout every grouped node's parent entry points at its group's layout node.